The super "open-some-bet-some" plan control duplicates the settings UI and value-handling logic of the ordinary open-some-bet-some control. It should share those settings and keep only its own label text and hint. The test helper that reads control values must still return the super variant's own configuration type for it.

Right now FNCJKMTMLine is a separate partial class on FNBaseLine with its own designer. Its SetMainValue and GetMainValue copy KMWZ and KMTMList the same way the plain FNKMTMLine does. I'm making it inherit from FNKMTMLine instead. Its constructor then only rewrites the Lbl_KMTMList text, Hint and Name, so that label has to become protected in FNKMTMLine's designer. GetControlValue is redeclared with `new` so it still returns FNCJKMTM. Inheritance beats copying the controls again, because the two layouts are meant to stay identical.

The test helper switches on the control's type, and the FNKMTMLine case sits above FNCJKMTMLine. Once the super class is derived, the earlier case subsumes the later one. The compiler rejects that as unreachable, and otherwise it would return the wrong configuration type. So the derived case moves above its base, where its typed `e` calls the hidden FNCJKMTM method. I'd rather reorder than add a `when` exact-type guard.

I still need to check two things. First, that FNKMTMLine's value methods accept an FNCJKMTM instance, probably through a cast. Second, whether other lines such as FNLHKMTMLine also derive from it. A test should confirm that FNCJKMTMLine yields FNCJKMTM and FNKMTMLine still yields FNKMTM.